Contribution (aportes) accounts and their transactions cannot be brought in from Excel the way loans, payments and guarantees can. Users need downloadable blank workbooks for contribution accounts and for contribution transactions, so existing records can be loaded in bulk instead of typed one by one.

FileResources exposes each import template as a shared read-only Byte() property. Each one asks loanBase.importarDatos.plantilla for a sheet name plus that kind's column array, for example "Pagos" with colPagosDesglose and "Garantias" with colGarantias. The form's menu handlers and the tests both reach templates through these properties, so the two new kinds need their own. I add CuentasAportes over sheet "Cuentas" with colCuentasAportes, and TransaccionesAportes over sheet "Transacciones" with colTransaccionesAportes. I put them next to the other templates rather than building the bytes inline in the form.

The column arrays and the import routines live in loanBase, and the menu items in frmPresTent write these bytes to the Imports folder. A test should fill both templates and check a few things. Importing through the menu without a licence should show the licence prompt. A transaction on an unknown account should be reported by row. The amounts should add up per client, with negative withdrawals included.